The Ador 2 server notifier's periodic update check is unreliable. The check timer created in Main can stop firing while the notification form is still running. When an update does arrive, hashing the running NotifyIcon2CS.exe or a freshly downloaded file can fail, because those files are opened with more access than hashing needs. The update check should keep running for the whole life of the application, and MD5 verification should work on files that are in use or read-only. Without both, servers quietly miss updates.

Main creates a System.Threading.Timer, TmrChkUpd, that calls checkUpdate after 1800000 ms and then every 43200000 ms. After that, Main makes no further use of the local; it only logs and calls Application.Run(new Form1()). A System.Threading.Timer that nothing references can be garbage collected, and the JIT may treat the local as dead once it is last used. So the timer can be collected during the long Application.Run call, and the update check then stops silently. That fits the symptom.

The simplest fix is a GC.KeepAlive(TmrChkUpd) placed after Application.Run. It keeps the timer reachable until the message loop exits and changes nothing else. Moving the timer into a static field would also work, but it widens the state for no benefit.

The second problem is in checkUpdate. It opens FileStream with only FileMode.Open. That defaults to read/write access, which fails with an access exception when the file is read-only or is the executable currently running, and NotifyIcon2CS.exe is exactly that. MD5 only needs to read the file, so I add FileAccess.Read at all three sites: the downloaded file and both hashes of NotifyIcon2CS.exe. Read access with the default sharing should open an executable that is running. I should also check whether any other code in this file opens streams the same way. The streams are still closed manually, not through using blocks, so an exception inside ComputeHash would leak the handle. That is worth noting, but I leave it for a separate change.

For testing, I can force garbage collection while the form runs and confirm checkUpdate still fires. I should also hash a read-only file and the running executable and confirm no exception is thrown.